When the system culture uses a comma as the decimal point, as German does, an amount typed with a dot, such as "900.00", is read with the dot as a thousands separator and saved as a far larger number. Typed amounts should keep their intended value whichever separator the user types.

Both amount parsers, the optional one here and the required TryParseAmount, first try CultureInfo.CurrentCulture with NumberStyles.Number and only fall back to the invariant culture if that fails. Number includes AllowThousands, so under de-DE the dot in "900.00" is accepted as a group separator. The first attempt succeeds with 90000, and the invariant fallback is never reached. I'll reorder the attempts instead of dropping the current culture. First I try the current culture with AllowThousands masked off, so a local decimal comma still parses. Then I try the invariant culture, which reads a dot as the decimal point. Last I try the current culture with group separators allowed, so a German "1.000,50" still ends up as 1000.50.

Both parsers must get the same order so the dialogs agree. In en-US, "1,000" fails the first attempt and the invariant culture still reads it as 1000. A dot-only German value like "1.000" now reads as 1, which probably deserves a look. Tests should switch the current culture to de-DE, type "900.00" and "250.00" into the exit and deposit dialogs, check the saved amounts, and restore the culture afterwards.